When the settings dialog or the registration dialog is opened from the main window's toolbar and then closed, the main window does not reliably come back to life. It can stay disabled, leaving the program stuck. Both dialogs should close normally and hand control back to the main window. They should also keep what they held: a changed setting must still be there, and must be recorded as the current settings signature, when settings is opened again. The existing registration test opens the form directly rather than through the toolbar, so it never exercises this path.

Today Fm_set's Closing handler sets e.Cancel = True, builds the settings signature from the F_set_cmb texts, stores it in Fm_main.strset when it differs, then calls Me.Hide, closes Fm_data and reruns the forecast with S_YC_all(1). fm_zhregs's cancel button, Btn_rg2, only calls Me.Hide. Both were written for forms shown modelessly and kept alive by hiding. The toolbar shows them with ShowDialog, though. Cancelling the close and hiding by hand is probably what leaves the modal loop, and so the disabled main window, in a bad state.

A form shown with ShowDialog is only hidden when it closes, not disposed. So a plain close already keeps the instance and its contents, and Load does not run again on the next show. That makes the fix small. In Fm_set I drop e.Cancel and Me.Hide and let the close go through. The signature update, Fm_data.Close and the forecast rerun stay where they are. In fm_zhregs, Btn_rg2 calls Me.Close instead of Me.Hide. I update both comments so they explain that ShowDialog's close-as-hide is what keeps the state. Switching the toolbar to modeless Show is the other route the old hiding code hints at. I'd rather keep the dialogs modal and fit the forms to how they are actually opened.

Testing needs a way to act on a dialog while ShowDialog blocks. I'll add a small helper, WhileShown. It starts a WinForms timer at a 100 ms interval, calls the opening action, and on the first tick where the dialog is visible it disposes the timer and runs the work. If the work throws, the timer must close the dialog itself. Otherwise the modal loop never returns and the test hangs. The exception is captured and rethrown with ExceptionDispatchInfo once the open action returns, so the original stack survives. A tick that arrives before the dialog is visible just returns.

The settings test opens Fm_set through ToolS_set, sets the first combo to "3" and closes. It then checks three things. The main window is enabled. strset equals the concatenated combo texts. On a second open through the toolbar, the combo still reads "3" and the main window is enabled again. Because the test changes shared form state, it restores the original combo text in a Finally block.

The registration test now opens fm_zhregs through Tools_key rather than Show. Inside the dialog it keeps its existing checks and presses Btn_rg2. After the dialog returns it asserts that the form is not visible and that the main window is enabled. The existing f.Hide cleanup is no longer needed, since the dialog closes itself.